The map marker type enum only covers user markers, and UserSelected is its last value today. The map cannot show route origins, destinations or parcels, each with a normal and a selected look. It also cannot show lockers or points by open or closed state, idle or in operation, with a "marked" form for open ones. Add marker kinds for all of these so the map can draw them.

Within this part of the enum, the marker kinds run up to UserSelected, which is the last member. Everything in the map that picks an icon or style probably switches on this enum, so new entity kinds are needed before they can be drawn. I append the new members after UserSelected rather than inserting them earlier. That keeps the implicit integer values of the existing members unchanged, in case anything stores or compares them numerically. Origin, Destination and Parcel each get a Selected partner, following the User/UserSelected pattern. The state markers are OpenIdle, OpenIdleMark, ClosedIdle, OpenInOperation, OpenInOperationMark and ClosedInOperation. Closed states get no Mark variant.

Other code still needs a look. Any switch over the enum, such as an icon resolver or renderer on each platform, needs cases for the new values. Otherwise it will probably fall to a default or throw. The matching image assets also have to exist. A test should assert that every enum value resolves to an icon, and that the existing values keep their numeric order.